The net position view sometimes shows the same client and scrip on two separate rows. This happens when trades for one scrip code carry slightly different scrip names in the trade book. When that happens the quantities and average prices are split across those rows instead of being combined. The view can also end up inconsistent when a rebuild is triggered while another one is still running, because both work on the same shared table. Net positions should be aggregated per client and scrip code only, with one row and correct totals each. Rebuilds should not interfere with each other.

generateDataTableForNetPosition rebuilds the net position on every trade. It assigns a fresh NetPositionDataTable to dtNet, then runs two LINQ queries over clsMarketwatch.dtTradeBook. One covers the buy side and one the sell side, and each groups by an anonymous key of Client Code, Scrip Code and Scrip Name. From each group it takes the summed quantity and a quantity-weighted AvgPrice. The sell loop then merges the sell side into the buy rows. Further down, the grid refresh is guarded by Monitor on GridControl1, with Monitor.Exit in a finally.

The duplication comes from the group key. Scrip Name is a descriptive field. If two trades on the same scrip code carry a different name string, they fall into separate groups. Those groups then produce separate buy or sell entries, and the quantity and average price for that position are split between them. Scrip code is what identifies the instrument, so the key should be just client and scrip code. The name is still needed for display, so I take it from the first row in each group. Any name from the group is acceptable for showing, and First() is always safe here because a group is never empty. I also update the comment so it no longer says grouping includes the scrip name.

The second problem is reentrancy. dtNet is a field, and the method replaces it and then fills it. The comment I'm adding also mentions drNet as shared, which probably lives in code I still need to check. If two trade events run this method at the same time, one can replace dtNet while the other is still adding rows, and the grid can end up with a half-built table. The existing Monitor on GridControl1 only protects the display part. I'm adding a dedicated private readonly lock object and wrapping the whole method body in it. This serialises complete rebuilds without changing what the grid lock covers. Locking on GridControl1 for everything instead would stretch a UI object's lock over the whole aggregation, so a private object is cleaner. The nested Monitor stays inside; the outer lock is always entered first, so the order is consistent.

Both group queries need the same key change. The merge logic in the sell loop probably matches on client and scrip code already, but I need to confirm it doesn't compare ScripName. If it did, a buy and sell with differing names would still fail to merge.

Tests should pin down three things. First, trades with one client and scrip code but different scrip names produce a single row. Second, that row has combined quantities and the weighted average, for example 100 at 10.0 plus 300 at 12.0 giving 11.5. Third, concurrent calls leave dtNet complete and consistent.